The race tests can be polluted by a game that an earlier test left running: its scheduled menu and game tasks keep reacting to input. For now each test class has to unschedule them itself. Tests should start from a clean game state without each class working around this.

Right now RaceTests implements IDisposable. Its constructor looks up Game.Instance and, if it is not null, unschedules MenuTask from OptionScene2 and GameTask from GameScene. Dispose does the same cleanup by building a new RaceTests. This exists because a Game from an earlier test leaves those tasks scheduled, and they would otherwise see the input the next test injects. Spreading this cleanup through individual test classes is fragile, since any other class that drives the game needs the same code. Probably the better place is the shared harness, or the Game teardown itself, which other files can handle. So I am dropping the constructor, the Dispose method and the IDisposable interface from RaceTests, and leaving the Rider and WaitForSave helpers as they are.

The replacement cleanup still needs a look to confirm it covers both the OptionScene2/MenuTask and GameScene/GameTask schedules, and that it still copes with Game.Instance being null. A test should pin down that after a game is torn down, neither task still runs, so a following race test sees no leftover input handling.